The table lookups are moving to a form where every `TableManager.Get…ByID` call passes a row index alongside the id. The gather-point NPC logic still uses the id-only form when it reads scene NPC, char model, gather position and gather point rows. Every lookup in this class, and in the other NPC-misc, card and dialog scripts, should move to the new form and keep reading the first row for each id. Gather points must spawn, pick positions and show effects exactly as they do today.

In this class the setup path works in steps. It fetches the `Tab_SceneNpc` for `objNpc.SceneNPCID` and the `Tab_CharModel` for `objNpc.ModelID`, then walks the model's effects. Next it draws a random `PosId` and `GatherId` through `GatherTools` and fetches the matching `Tab_GatherPos` and `Tab_GatherPoint`. After `objNpc.Init(tData)` it fetches a second char model from `gatherTab.ModleId`. Two later methods look up the gather position by `PosId` and the gather point by `GatherId` again. Every one of these calls passes only the id, and every result is null-checked, with an early return for all but the two char model lookups, which only guard their effect blocks.

The table API now wants the row index stated at each call site. I plan to pass 0 everywhere. That keeps the current single-row reading, which I take to be the first row for an id; I still need to confirm in `TableManager` that index 0 means the first row and not some other default. I could instead add id-only wrappers to avoid touching callers. The same explicit-index edit is already going through `NPCMiscClickAndMove`, `NpcMiscDialogAndYelling`, `CardStoryWindow`, `FairBillCardItem` and other scripts, though, so wrappers here would leave this file inconsistent with the rest. The odd `ModleId` field name stays as it is, since it is outside this task.

Nothing else in the logic should change. The null checks and early returns stay in place, so a missing scene NPC, position or gather row still aborts quietly, and a missing model still just skips its effect block. The effect loop and the random choice of position and gather id are untouched. A test should pin a few things: a gather point spawns with the same position, model and effects for a known `SceneNPCID`, and unknown ids still return null and leave the object alone. Any other id-only lookup left in the project probably still needs updating.